In the fake-health bar drain within HealthManager, the per-second rate is stored in a variable called `speedVariation`. That name is misleading because the value is the drain speed itself, not a change in speed. Give it a name that says what it holds, so the drain logic reads correctly, and leave the behaviour as it is.

Right now, while the fake bar is moving, the code computes a value in `speedVariation`. That value is `fakeHealthDropSpeed` plus the gap between `fakeHealthValue` and `healthValue` multiplied by `fakeHealthDropFactor`. It is then used as the per-second step in `Mathf.MoveTowards`, scaled by `dt`. The comment directly above already calls it the drain speed and gives the example that a gap of 50 drains at 20 per second. So the quantity is an absolute rate, and "variation" wrongly suggests a delta applied to some base speed.

Renaming it to `drainSpeed` makes the name match the comment. It is a local, so only the declaration and its single use in the `MoveTowards` call need to change, and nothing outside the method refers to it. The arithmetic, the `fakeBarMoving` flag and the `fakeHealthValue <= healthValue` check are untouched. Because this is purely a rename, existing behaviour covers it. A test, if anyone wants one, would confirm that the fake value still approaches the real value at the comment's example rate.